The error handler cannot be told to show an error as type Unknown. The parameter default that means "keep the type from the registered definition" is the Unknown value itself, so any caller who passes Unknown is treated as having passed nothing. I want a neutral "no override" value to be the default, with Unknown becoming an ordinary choice a caller can force. The SDK's fallback error code should also be named more clearly, so it is not confused with the error type. Every place that detects the fallback definition must keep working.

Both HandleAsync overloads default errorType to ErrorType.Unknown. The body overwrites the definition's type only when errorType differs from Unknown, and the comment there says outright that callers cannot force the type to Unknown. One enum value carries two meanings, "no preference" and "really unknown". The cleanest fix is a separate ErrorType.Default that acts only as the sentinel. I use it as the default in both overloads and in the override check, and Unknown then passes through like any other type. I could add a nullable parameter or a flag instead, but that changes the signature for every caller, while a dedicated default value keeps existing calls compiling and behaving as they do now. The comment above that check also needs a look, since it still describes Unknown as the sentinel.

At the same time I rename DordenorSdkErrorCode.Unknown to UnknownError. "Unknown" as both an error code and an error type reads ambiguously in exactly these comparisons. The handler compares errorDescription.Code against it in three places to route to HandleUnknownErrorAsync: the plain code path, the backend-code path and the native-code path. ErrorsManager builds its fallback definition with it and uses it in GetErrorDefinition's null-or-unknown check. All of these have to move together, or the fallback definition's code would stop matching and unregistered errors would skip the unknown-error path. Other users of the old member name elsewhere in the solution probably need the same update.

A test should pin the mapping. Registered SDK codes resolve to their string keys. An unregistered code such as GeolocationErrors.GPSDisabled and a null code both resolve to a definition with code UnknownError and key "sdk.unhandledException". Returned definitions are copies. A backend-code lookup that finds no match also falls back to "sdk.unhandledException".